Page and URL lookups that depend on the mobile flag can only be reached by calling the named property. Callers, including code in other languages, should be able to index these objects directly with the mobile flag, so page and URL lookups read consistently across the site function types.

Today the outer type exposes `PageFind(IsMobile)` as an ordinary parameterized property. It returns the desktop page when a mobile request has no mobile page set. The nested types expose `Url(IsMobile)`, which builds their address. None of these is marked `Default`, so a caller must always spell out the property name. I want indexer-style access on each type.

On the outer type I make `PageFind` itself the default, because it already takes a required Boolean. On the nested types I add a default `Item(IsMobile)` that simply returns `Url(IsMobile)`. I do this instead of marking `Url` default because `Url` probably has an optional or differently shaped parameter list. A VB default property needs a required parameter, and renaming `Url` would break its callers. Delegating to `Url` keeps the mobile fallback identical.

Each class may carry only one default property, so I still need to confirm that none of these types already has one. The sibling types and payment handlers get the same treatment.

A test should check that indexing with True or False returns exactly what `Url` or `PageFind` return. It should include the case where `ShowOnPageMobile` is 0.